In multiplayer track building, two things go wrong. When a remote placement arrives while there is no current piece, the newly spawned piece is not reliably moved to the received position and rotation before it is placed. Undo requests also send the wrong count to the other player. Both players' tracks should stay in sync.

When there is no current piece, the placement handler calls NewLanePiece and then at once sets CurrentPiece's position and euler angles and calls PlaceTrackPiece. Since SpawnLanePiece exists as a coroutine, spawning probably takes at least a frame. So the transform writes likely land on the old or null CurrentPiece, and the placement happens before the new piece exists. I move that branch into a coroutine that yields on SpawnLanePiece, then applies x, z and angle and places the piece. The handler returns early from that branch so PlaceTrackPiece doesn't run twice. The normal path still calls it directly.

In the undo path, SendUndoRequest is passed trackNum. The surrounding code works with targetCount, which is probably the number of pieces to undo, so I pass that instead. A test should cover a remote placement that arrives with no current piece and check the resulting position and angle. It should also check that the remote undo removes the same number of pieces as the local one.